In ChapterCrownProgress, the out variable that receives the top stage's reward setting is called tmpSitting. The name is misspelled and does not say what it holds. It should be renamed to describe its contents so readers can follow the top-stage fallback logic, with no change in behavior.

The code looks up the reward setting for MAX_Chapter_REWARD_STAGE in dict_AllChapterRewardSetting[chapterID] using TryGetValue. If the server has no entry, it decrements MAX_Chapter_REWARD_STAGE so one fewer stage is shown and the surplus box is removed. The out variable is named tmpSitting. "Sitting" is probably a typo for "setting", and "tmp" hides that the value is specifically the top stage's setting. I am renaming it to topStageSetting, which matches the comment above the check.

This is a rename of a local only, so the lookup, the condition and the decrement all stay as they are. Any later references to tmpSitting in the same method still need a look and must be renamed too, or the build breaks. The variable is local, so nothing outside this scope is affected. No new test is needed; compiling and the existing behavior when the top-stage entry is missing should confirm it.